The sandbox editor lacks several pieces it relies on. Moving, dropping, copying or deleting a piece that belongs to a grouped asset should act on the whole group and on any multi-selected pieces, not only the clicked piece. The selection needs a visible outline and light, plus a lighter box round each multi-selected piece. In Edit Poly, clicking on the mesh should pick a vertex, edge or face, and the picks need a wireframe overlay that follows the piece. The four-view modelling layout and clearing reference images also need to work.

The drop-to-ground code in this class already calls UpdateSelectionOutline and UpdateTransformGizmo. Elsewhere, copy and paste are written around ActiveTransformSelection. Mesh-mode setup calls BuildTopologyOverlay. So the editor already leans on a set of selection, Edit Poly and viewport members, and this partial class needs to supply them. While I am here, the usings for TorreTor.Multiplayer and UnityEngine.UI serve nothing in this file, so I will drop them.

The core decision is what "the selection" means. I will build it with Selected first, because it is the pivot and because paste relies on the first copy becoming the new selection. Next come the multi-selected pieces, skipping nulls and Selected itself. Last comes every other piece whose non-empty GroupId matches one already chosen, so a grouped asset always moves as a whole. With nothing selected the list is empty, which gives copy a clean "select something" path. Bounds come from every renderer in the chosen pieces, each measured with RendererWorldBounds rather than the looser renderer.bounds. A piece with no renderer counts as a zero-size box at its position, so it still contributes.

For the outline, I use a single LineRenderer per box. It walks a 16-point path over corners 0–3 on the bottom and 4–7 above them, retracing a top or bottom edge so all twelve edges come out as one unbroken strip. That avoids twelve separate objects. The amber box and point light are created lazily because DeleteSelected destroys them. Both are hidden when there is no selection or during a playtest, and the next editor frame brings them back. The thinner white boxes for multi-selection are kept in a list matched to multiSelection by index. Surplus boxes are destroyed and missing ones created, and a null entry is simply left unfitted.

Edit Poly picking raycasts only the picking collider. A miss clears the selection unless Ctrl or Shift is held. On a hit, I take the hit triangle's nearest corner or nearest edge. For a two-triangle logical face, I skip an edge whose endpoints are both shared with the quad's other triangle, so the hidden diagonal is never picked. To make seam duplicates and the other half of a quad toggle the same thing, I store the lowest id drawing that spot: the first vertex at that position, the first triangle-edge with those endpoints in either direction, and the smallest triangle of the logical face. The overlay is a child of the piece so it follows every transform. It uses UInt32 indices for large meshes and four submeshes: wire edges, points, amber marks and amber faces. The faces are lifted slightly along their normals so they do not z-fight. Since the overlay is rebuilt on every click, clearing it destroys its mesh and materials too, otherwise they would pile up.

The four-view mode shrinks the main camera to the top-right quarter. It creates three orthographic cameras on first use, copying the main camera's culling mask, clear flags and background. When switched off, it disables them and restores the full rect. Clearing references destroys the root and nulls the field so the count drops at once. The region-selection check in the input file changing from None to Pointer probably needs a look alongside the mesh-mode code that sets Pointer.

Tests should check several things. Group expansion should give Selected first, no duplicates, and include same-group pieces. Bounds for a renderer-less piece should be its position. The box path should touch all eight corners. Clicking either side of a UV seam should toggle the same vertex id. The quad diagonal should never be picked. A plain miss should clear while an additive miss should not. Repeated overlay rebuilds should leave no orphaned meshes.